When the condition vigilance form is opened while alarm monitoring is already running, it gets no alerts and its button says "开启预警" (start alert). The user must click twice before alerts show up. A form opened during active monitoring should receive alerts at once, and its button should offer to stop monitoring.

In the constructor, only the branch where QuoteScoutOption.IsStartAlarm is false sets anything up. The else branch, where monitoring is already on, just sets btnClose.Text to "开启预警". This new form never hooks into AlarmEvent, and the label offers to start something that is already running. The existing comment admits this: the user has to toggle twice before alerts reach the form. The cause is that the form assumes it is the one starting monitoring.

The fix is to subscribe in the else branch through the existing RegionEvent helper, rather than duplicating the AlarmEvent wiring, and to label the button "关闭预警" (stop alert). The comment needs updating to describe the new behaviour. I still need to check that the button's click handler treats that text or state as "stop" and unsubscribes properly. I also need to check that closing the form unsubscribes, so repeated opens don't leak or duplicate handlers. A test should open the form with IsStartAlarm true and confirm that an alert arrives and that one click stops monitoring.